The two picked points that define the cladding edge are called p5 and p6 throughout the plug-in: in the data class, in the plug-in's Run, in the builder's work-plane setup, and in the tests. The names say nothing about their role, and the numbering suggests points 1 to 4 exist somewhere when they do not. They should be named for what they are, the start and end of the edge, so the code and comments read plainly.

Today CladdingParameters holds public fields p5 and p6. The plug-in's Run fills them from Input[0] and Input[1] and uses them to compute edgeLength. CladdingBuilder builds its local X axis from p5 to p6, adds p6 to the plane and begins the plane at p5. The test helper Run also takes parameters named p5 and p6, and a test comment measures "500 along it from p5". Nothing about p5/p6 carries meaning. Input[0] is where X starts and Input[1] is where it ends, so edgeStart and edgeEnd describe them exactly.

This is a pure rename with no change in behaviour. The order of the inputs and the geometry stay the same. Because the fields are public, every reference has to move together: the data class and its doc comment, Run, the builder's code and comments, and the test helper's parameter names plus the comment in the row test. The existing assertions, the 500 offset along the edge and the row-2 point 1300,2400,3000, should pass unchanged, and that confirms the rename did not swap start and end.